Several names in the CarPhy car physics code are misspelled or misleading: mDelTaTranslate, mCurmSpringBalanceDistance, a sample index called size, and a ray origin called msg. They make the code harder to read and search. They should be renamed to accurate names, with no change in behaviour.

This file reads the protected field mDelTaTranslate from the base class. It sets it to the sample position, plus the rotated offset, minus mPositionToSet. Then it uses that value to build targetLerp. The odd capital T makes the name hard to grep and easy to mistype. In the base class the same field is being renamed to mDeltaTranslate. Subclasses that touch it need the new name or they won't compile. That includes this file and the other derived camera/position file. Renaming everywhere at once is simpler than keeping an alias property, and an alias would keep the bad name alive.

While I'm in there, I'm cleaning up nearby names too. mCurmSpringBalanceDistance becomes mCurSpringBalanceDistance, size becomes sampleIndex, and msg becomes rayStart. The arithmetic stays the same, so position and rotation output should be identical. The check here is that the project builds and the car and camera positions match across a replay. I should still search for any other subclass or reflection-based use of the old names.